Editing a cell in a calculator grid can make the drawn table shrink. Each edit sets the minimum drawing rows and columns from the edited cell plus the spare rows and columns. So editing a cell near the top-left after filling cells further out collapses the visible area. The drawn size should only ever grow on edit and never lose space that an earlier edit opened up.

In both edit paths here, the code reads the edited cell's column and row and asks the grid for its extra column and row counts. It then assigns MinDrawingRows and MinDrawingColumns outright as index plus one plus the extras. The comment on the first path even says this can shrink. That is the bug. A later edit at a smaller coordinate throws away the larger size an earlier edit set. The fix is to take the maximum of the current value and the newly needed size, so the bounds are monotonic. I could recompute the size from the data extent instead. But empty or null datums never grow the data, and the drawn area must still cover the edited cell. Keeping the running maximum preserves that intent most simply. I also need to update the comment so it no longer claims shrinking.

The same assignment pattern appears in the shared grid classes, and those need the identical change so behaviour stays consistent. A test should edit a far cell, then a near one, and check that both minimums keep the larger values. It should also check that an empty-datum edit at a far coordinate still raises the minimums.